The FPS counter's sampling fields have misleading names. `m_Fps` is not a frame rate at all but a count of frames within the current sampling window. `m_TimeA` says nothing about its role as the time that window began. Anyone reading the update logic has to work out what these hold before they can trust the fps math. Please give them names that say what they mean. The counter's behaviour and output must stay exactly the same.

Each update, the counter compares the current time against `m_TimeA`. While the gap is at most 0.25, it increments `m_Fps`. Once the gap exceeds that, it sets `m_LastFPS` to `(m_Fps + 1)` divided by the elapsed time and feeds that value into the 64-slot averaging buffer. It then resets `m_TimeA` to `Time.timeSinceLevelLoad` and `m_Fps` to zero. So `m_Fps` is an integer frame tally and `m_TimeA` marks the start of the window. Right beside them, `m_LastFPS` and `m_AveragedFPS` really are rates, so the name `m_Fps` invites confusion with them.

I'll rename `m_Fps` to `m_FrameCount` and `m_TimeA` to `m_WindowStartTime`. The usages to update are the declarations, the combined initialisation with `m_LastTime` in `Start`, the window comparison, the rate computation and the reset. Adding a comment instead of renaming would leave the misleading name at every use site. Restructuring the window logic is not the goal, so I won't touch it. The comment above the window check already describes counted frames over a window, and it now reads naturally against the new names.

Both fields are private, so nothing outside the class should reference them. A project-wide search is still worth a quick run. There is no behaviour change, so a test only needs to confirm that reported fps values stay the same. For example, with 15 counted frames plus the current one across 0.26 s, the counter should still report about 61.5 fps.